Resetting the app state currently leaves the list of paused carts intact, so the old paused carts are still there afterwards. A reset should clear everything, including paused carts. Otherwise data left over from before the reset shows up after it.

In `AppState.Reset()`, each model is reset to null, which notifies its subscribers. The list includes `Cart`, `PreviousReasonAndActionCode` and `KeyboardVisibility`, among others. `PausedCarts` is left out on purpose, and the doc comment says so: its list survives a reset. That is the behaviour we no longer want. After a reset, the paused carts are still there.

The fix is to call `PausedCarts.Reset(null)` alongside the others. Subscribers then get the same null notification the other models send. I'll also rewrite the summary comment so it says paused carts are cleared. Some code that reads `PausedCarts.Value` may assume a non-null list, since the property starts as a fresh model. Those readers probably need a look so they handle null after a reset. A test should check two things: after `Reset()`, `PausedCarts` holds null, and its subscribers are notified.